The firmware download address is hardcoded in the device DFU code, so it cannot be changed per deployment through app configuration. Also, the DFU-mode discovery handler is never detached and scanning keeps going. That means repeated firmware updates stack handlers and start DFU more than once. Both should be fixed.

Right now the DFU routine builds the firmware zip URL from a fixed repository host plus the firmware version. Other places probably do the same: the other device class, the app logo download, and the Places lookups. The fix is to read the base address from a global that app config can override at startup, with the current host kept as the default. Because the global carries a trailing slash, I append "firmware/{firmwareVersion}.zip" directly. I'd rather have one shared setting than separate per-call constants, because a per-call constant would still need a code edit for each environment.

The second problem is in DeviceDfuDiscovered. It is attached before scanning and is never removed. Because of that, every new device discovered during the scan re-enters the handler, and every new update call adds one more subscription. On the first hit, the handler should unsubscribe itself and call StopScanningForDevicesAsync. That call isn't awaited, because the handler is a synchronous event callback. A test should pin down that two consecutive updates each start exactly one DFU.